On Mono, the tests sometimes take the main window as ready while its Load handler is still running, because Mono shows the form and its welcome box during Load. A test then closes it too early, and Application.Run later uses the disposed form. Only a fully loaded main window should count.

MainWindow() now returns the last open form whose Name is "成捷迅概预算主窗口" and that is Visible. Under Mono the form is already visible while its Load handler runs, and the welcome box is shown from there. So the helper returns a window that is still in Load. If the test closes it at that point, the form is disposed, and Application.Run probably touches it afterwards and fails. Visibility is the wrong signal. I need "Load has finished".

Form exposes no public flag for that. Mono's Form keeps a private is_loaded field, so I read it by reflection with NonPublic | Instance and add it to the TopForm predicate. The helper next door already reads Mono's private msgbox_text, so this fits the file's existing approach. Hooking the Load event is another option, but it would need a subscription made before the form is created, and the tests only poll Application.OpenForms. The field lookup returns null on a runtime that lacks it, so this is Mono-specific. A test should check that MainWindow() stays null while the welcome box is open during Load, and that a window it returns can be closed without a disposal error.